Opening a submenu entry whose menu item has no child items currently hands a null collection to the submenu view model constructor, which passes it to AddRange and will probably throw. Such items should simply produce an empty submenu instead of failing.

Right now SubmenuItemViewModel.Create builds its product list from menuItem.Items with a null-conditional chain. When Items is null, the whole Where/Select expression evaluates to null, and that null goes straight into the constructor, which calls AddRange on it. The comment even documents this as intended, but AddRange on a collection typically throws ArgumentNullException for a null argument, so a category with no items likely breaks the submenu. I still need to check the constructor to confirm it does nothing else with the sequence.

I could add a null guard inside the constructor, but the null starts in Create, and coalescing there with Enumerable.Empty of SubmenuProductItemViewModel keeps the constructor's contract simple. I'll update the comment to match. A test should pin down that a MenuItem with null Items yields a view model with zero product items and no exception. A second test should check that items of other MenuItemType values are still filtered out.